When a user signs up for an event, the confirmation or "already signed up" message is lost because the action redirects to the user's events page. The message should show up after the redirect. Separately, saving an event, a category or a volunteer control list should send anyone who is not logged in to the login page with a prompt, rather than running the save.

In the sign-up action I set ViewBag.Message and then call RedirectToAction("UserEvents"). ViewBag only lives for the current request, so the redirect drops it and UserEvents never sees the text. TempData lasts until it is read, normally on the next request, which matches redirect-then-render. So I am switching both messages to TempData["Message"]. The UserEvents action or view still needs a look to confirm it reads TempData and not ViewBag. Otherwise the message stays blank.

SaveEvent, SaveCategory and SaveVCL have no check that someone is logged in, yet they probably depend on the session user. I am putting the same guard at the top of each. If Session["userid"] is null, the action redirects to Login on the Security controller with msg "Please login to continue". I am not adding an authorization attribute because the redirect-with-msg form seems to be the controller's existing convention, and a repeated inline guard stays consistent with it. The guard has to run before anything reads the Request values. Tests should show that the message appears after a sign-up redirect, both for a new sign-up and for a duplicate. They should also show that each save redirects to login with that msg when the session has no userid, and goes through unchanged when it has one.